The constructors of BuildingGriddable and Building name their Transform parameter with a typo, "trasnform". It reads badly in signatures, IntelliSense and named-argument calls. The parameter should be spelled "transform" in both classes, with no change in behaviour.

Both constructors take a Transform argument spelled "trasnform" and assign it to the private _transform field. The BuildingGriddable constructor goes on to set the priority, grid size, building counts and the other values from its remaining arguments. The Building constructor only sets _transform. The misspelling is purely cosmetic, but it shows up wherever the signature is displayed. It would also break any caller that uses named arguments once someone fixes it piecemeal. So I'm renaming the parameter in both classes together to keep them consistent.

Naming the parameter "transform" shadows nothing in the class body, because the assignment targets _transform explicitly. Since these classes implement IGriddable rather than deriving from MonoBehaviour, there is probably no inherited "transform" member to clash with, though that's worth a quick check. Positional callers are unaffected. I still need to search the project for any named-argument use of "trasnform" and update it. No behaviour changes, so compiling cleanly is the real check.